The report writer and loader code does not build cleanly. A null argument is cast to the wrong type, so the call to set a line's end section cannot resolve to the right overload. A helper call is written in a way that does not bind to its namespace. The code needs to compile again without changing runtime behaviour.

In the XML-writing switch, case 37 clears a line's end section by calling setEndSection with null cast to ReportComponent. The Line overload it should reach probably takes a Section, so this cast either picks the wrong overload or matches none. Case 37 then writes the element XML at depth i + 1, and that stays the same. Recasting the null to Section gives the same null at runtime and lets the compiler bind to the intended method. Related call sites elsewhere get the same kind of fix: a Group is constructed where an unclear name was used, and PictureElementState is given a SectionRenderer-typed null.

In the loader, the bare ReportLoaderHelper.ApplyElementBounds reference probably does not resolve from cytanor.report. It lives under cytanor.report.util, so I fully qualify the call. I prefer that to adding a using directive, which could bring in other names that clash. The comment already notes that bounds are applied before AddElement registers the veto listener. Moving the call would change that ordering, so it stays where it is, and the InCrossTab marking for non-field elements also stays the same. A test should build the project, load a cross tab containing a line, and write it back out. It should check that the line's end section is null in the output and that element bounds load unchanged.